Three things go wrong with alignment files. First, the alignment name list is built from the Alignments group elements rather than from the individual Alignment elements inside them, so real alignment names are missed. Second, point coordinates are written in the current culture's number format, so on machines that use a comma as the decimal separator the output cannot be read back consistently, unlike elevMin and elevMax, which already use the invariant culture. Third, clearing the existing stringline alignments before rewriting can fail or leave some behind. All three should work reliably.

ReadAlignmentNames selects "lx:Alignments" under the document element and treats each group node as a candidate alignment. Its own comment says the name comes from the group and is kept only if the group parses as an alignment. That is the wrong level. The names and geometry live on the Alignment children, so the query should be "lx:Alignments/lx:Alignment". That way each Alignment element is checked and named on its own. The HasChildNodes check and the parsing further down probably need a look to confirm they expect an Alignment element rather than a group, and I'll update the comment to match.

When points are written, string.Format with "{0:F6} {1:F6} {2:F6}" follows the current culture. The comment next to it even notes the mismatch with elevMin and elevMax. A comma decimal separator inside a space-separated coordinate list breaks any invariant reader. Passing CultureInfo.InvariantCulture fixes this, and the Y, X, Z order stays as it is. The file will need CultureInfo in scope; it probably already has it, since elevMin and elevMax use the invariant culture.

In the removal routine, the loop walks the node list for "lx:Alignment/lx:CoordGeom/lx:IrregularLine" and calls RemoveChild on each grandparent while it is still iterating. That list is probably evaluated lazily, so removing nodes mid-walk can skip entries or throw. An Alignment that holds several IrregularLines would also be removed twice, and the second RemoveChild fails because the node is no longer a child. My plan is to collect the distinct parents first and remove them in a second pass. A test should cover a file with two alignments, one of which has two IrregularLines, and check that both are gone. It should also confirm that ReadAlignmentNames returns the names of the individual Alignment elements, and that coordinates written under a comma-decimal culture still use dots.